The shared framework library this application uses has renamed its root namespace from Kcms to Draberix, with Database, Class, Report and the other sub-namespaces unchanged. Code in the printing area that credit and return receipts go through still refers to Kcms and no longer builds. Every reference in this file needs to follow the rename, and printing should behave exactly as it does now.

This file imports Kcms.Database and Kcms.Class. In its STILMUSOFT branches it also calls Kcms.Report.Reports.Exibir directly with a fully qualified name. One call opens the personalised credit/return report, RepCredDevPersonalizado. The other opens ReportCreditoDevolucao with the "BARRACREDITO" parameter and DadosImp.codBarraDevolucao. With the library's root namespace now Draberix, all of these fail to resolve.

The fix is to put Draberix in place of Kcms in the two using directives and in both qualified calls. I am keeping the fully qualified form rather than adding a using for the Report namespace, so the edit stays a pure rename. The report paths, parameter name, barcode argument and return values stay the same. Sibling files such as the carnê, romaneio and order template forms need the same treatment. Before building, I still need to search the rest of the project, including designer files, for any leftover Kcms references. Compiling the project is the main check. A print in STILMUSOFT mode should still open the same report with the barcode parameter.